In the print preview dialog, Ctrl+wheel zoom and horizontal wheel scrolling do nothing when the behavior is attached to an element that is not itself a ScrollViewer. They should act on the named ScrollViewer the behavior already looks up, so preview navigation works.

Right now the mouse-wheel handler decides whether zoom or horizontal scroll is active, then passes AssociatedObject cast as a ScrollViewer to ZoomHelper.ProcessZoom and ProcessHorizontalScroll. Per the existing comment, when the behavior sits on a container that is not a ScrollViewer, the cast gives null and the helper does nothing. The handler already finds a ScrollViewer by name into the local `test`, but that result is never used for these calls. That is the bug.

The fix is to pass `test` to both helper calls and reword the comment to say the named ScrollViewer is the target. I keep the cast only in mind as a fallback idea. Using the lookup matches the evident intent. If the name lookup fails, `test` is probably null, and the helpers then no-op as before. That null path still needs a look. A test should attach the behavior to a non-ScrollViewer parent and check that Ctrl+wheel runs the zoom commands and that horizontal scrolling changes the named viewer's offset.